The ball, eggy, piggy and pumpkin bullets each carry their own copy of the same flight-and-landing logic. Each one stores its bullet type and target, tweens to the target cell over half a second, changes a surviving target's type, drops FlyingBeansNum and destroys itself. Every fix to that flight has to be made four times, and the copies can drift apart. I want all cube-targeting bullets to share one flight implementation, with each bullet keeping only what makes its landing different and behaving in game exactly as it does today.

Today EggyBulletScript is a plain MonoBehaviour. In Start it lands at once if _targetCube is null. Otherwise it iTweens to GetCubePosition of the target's cell, keeping its own z, over FLY_TIME with linear easing. MoveTweenCompleteHandle then changes the type only if the target still exists and is not IsDestroying. The new type is always FruitType.EGGY, and _bulletType is stored but never read. After that it decrements FlyingBeansNum and destroys the object. Ball, piggy and pumpkin follow the same steps, except that all three clear their target flag, pumpkin also sets its flag in SetTargetCube, and pumpkin uses _bulletType. So I'm pulling this into a shared base class with hooks: a flight time, start and stop counting, and a hit action whose default changes the target to the bullet's type. I'm choosing a template over a helper component because each bullet has to keep its own class for its prefab.

For eggy, HitTarget changes the target to EGGY whatever the bullet type is, and FlightStopped decrements FlyingBeansNum. The base still performs the destroying check and the self-destroy, so an eggy bullet whose target is gone or dying still gives back its count. Eggy puts no mark on its target, so there is nothing to clear. The decrement has to stay in FlightStopped and not move into HitTarget, or a missed target would leak the count. A test should check that a landing on a live cube makes it EGGY, and that a null or destroying target is left alone while FlyingBeansNum still comes back down by one. The other bullets the base is meant for, such as honey, boss and fish, probably need the same rework, which is still to check.